Report export has three problems. When the measurement list contains a row with an empty fourth field, that row is skipped. The rows that follow then end up misaligned with the table, or the export fails. When the report is saved as PDF, the camera snapshot is written as a .jpg into whatever the current working directory is, which may be unwritable or clutter the user's folders. The report title, meant to be red, is not coloured correctly because the colour value is not valid for Word. All three should be fixed so exported reports are complete and correct.

Both measurement loops walk VideoMeasured_output1 and VideoMeasured_output2 with a table row index i that starts at 2 and tracks the list position. When an entry's element at index 3 is empty, the loop continues without touching the table. Table rows are probably added as each populated entry is written, so skipping an entry leaves the table one row short while i keeps increasing. Later writes through table.Cell(i, …) then point at a row that doesn't exist yet, or land in the wrong row. The least disruptive fix keeps the index mapping and adds an empty row through doc.Content.Tables[1].Rows.Add(ref oMissing) before continuing. Compacting the index instead would mean reworking how i is derived in both loops. The cost is a blank row in the output for each skipped entry. I still need to check that Tables[1] really is the same object as table in both branches.

For PDF output, savepath is replaced with just the file name plus ".jpg". KoSaveFile therefore writes relative to the process's working directory, which could be anywhere and may be read-only. I'll prefix it with Path.GetTempPath(), which already ends with a directory separator, so plain concatenation gives a valid path. The same code appears in two places, at the top of the file and in the later export path, and both need the same change. I should also check whether the jpg is cleaned up after it is embedded. That cleanup is not part of this fix.

The NPOI title run sets AddNewColor().val to "red". Word's color attribute expects a hex RGB value, not a colour name, so I'll use "FF0000". The size and bold settings on the same run stay as they are.

For testing, I'd export a report from a list where an entry in the middle has an empty fourth field. The rows after it should keep their text in the correct row, and the export should not throw. A PDF export should leave the snapshot in the temp directory and not in the working directory. The generated document should open in Word with a red title.